The navigate command on a transfer-field entry only opens the object that contains the field. It should take the user to the field's own declaration inside that object. The module version shown for the entry also needs to come through as text when it is present.

Right now NavigateCommand wraps an inline lambda that awaits context.FireNavigateAsync(definedInObject). So choosing an entry lands on the containing object, and the user still has to find the field by hand. The doc comment says the same thing: it navigates to the object containing this item. I want it to go to the field's declaration within that object. Rather than grow the inline FuncConvert/FSharpAsync lambda, I'll hand Command.Async a closure type, TransferFields.navigateToField, built from this instance. That keeps the navigation logic in one place that can see the field and its defining object. I still need to check that the closure handles a field whose definedInObject differs from baseTable, which is the extension-import case.

ModuleVersion reads Module(definedInObject).Version. That value is probably no longer a string, so I'll call ToString with a null-conditional. A module without a version then yields null instead of throwing. Tests should cover navigating from an extension-imported field and a module with no version.